In two tab-page loops, a local variable has the same name as its interface type, IEntityPlugin. This makes the code confusing to read and easy to misread as a static call on the type. Rename these locals so the code is clearer, with no change in behaviour.

Two loops in the AppPlugin class go over each tab page. One builds the parameter values and the other builds the data parameters. Both store GetTabPage(i) in a local declared as "IEntityPlugin IEntityPlugin". C# allows this, but the next line, "IEntityPlugin.GetParametersValues(this, filter)", then reads like a call on the interface type rather than on the instance. I want to rename the local to entityPlugin in both places. That is the usual lowerCamel form for a local and it removes the clash. It fits the nearby cleanup in the LNSSPlugIn code, where unclear names such as em and Banco are being given meaningful names.

This is only a rename inside each loop body, so nothing outside those loops refers to the locals. The temp array, its size of TabPagesCount+1, and the calls made stay the same. No test should see a difference. At most, I rebuild and check that both methods still fill temp the same way for each tab.